The project no longer builds because the bare type name `Sensor` is ambiguous in the transmitter classes. It resolves to more than one type through the imported namespaces. Each transmitter needs to refer unambiguously to the 330 sensor description it already relies on, so the project compiles again and behaves as before.

In this transmitter class the field `MyCompleteSensor` is initialised with sensor 13. In the read path, a temporary `Sensor` is built from `My230.SensorType` and assigned to `My230.MyCompleteSensor`. The combo box name is then read from that object. The file imports `MineTra._330` as well as `RibbonControlsLibrary`, and probably another imported namespace also exposes a `Sensor` type, so the unqualified name no longer binds to the 330 type. I am qualifying every use as `_330.Sensor` rather than adding a using alias, to match what the sibling transmitter classes are doing. I am also dropping the `RibbonControlsLibrary` using, which this file does not need.

The runtime behaviour should stay identical: the same constructor arguments and the same assignments. Other transmitters and the 1601 import code get the same qualification. A test should confirm that reading a device rebuilds the sensor from its reported type, so that `ComboBoxTransmitterName` follows the device.